The "show previous treatment" command no longer builds after the cloning and child-loading APIs were reworked. The command still calls Clone with the old cloneParent argument and LoadChildren with the old cts argument. It should compile against the current APIs. It should also keep working on copies of the record and its parent chain, so the records already on screen are left untouched when stepping back.

For an L2 record that has children, ShowPreviousTreatmentCommand clones the record's parent and then the record, with cloneParent: true. It then reassigns the clone's Parent to the cloned parent. For an L3 record, it clones the L3's parent and that record's own parent, and loads the siblings into the copy through caseContext.Repository.Read and LoadChildren. The copies matter because reassigning Parent and loading children must not change the records already being shown. The clone and load methods now take a deepCopy flag and a token argument, so the current named arguments no longer match. Other callers across the codebase, such as the export and import settings clones and the sidebar settings clone, are moving to deepCopy: true the same way.

I am only renaming the arguments, to deepCopy: true and token: default. The intent stays the same: a full copy that carries its parent chain. I still need to check that deepCopy: true on IL1Media and IL2Media really copies enough that setting l2.Parent leaves the originals alone. A test should check that after the command runs, the displayed record's Parent and child count are unchanged. It should also check that with one child the current annotation is shown again.